In QueueMigrator, the command that records an applied migration version in the history table is named `migrationCmd`. That reads as if it runs the migration itself. I want the name to match what the command does, so the apply-and-register flow is easier to follow. Behavior stays unchanged.

Inside the migration transaction, the code builds an NpgsqlCommand from `registerSql`. That SQL inserts `:version` with ON CONFLICT DO NOTHING. The command binds the `version` parameter, executes, and then the transaction commits. The variable holding it is called `migrationCmd`. The surrounding code probably also runs the migration script in the same method, so that name blurs two steps: running the migration and registering it. Calling it `registerCmd` matches `registerSql` and says what the command is for.

This is a local rename only. The statement, the parameter name "version", the connection and transaction passed in, the cancellation token, and the await using disposal all stay the same. No other file needs to change. There is nothing new for a test to pin down. Any existing tests that check a version is recorded once, and that reapplying does not fail because of ON CONFLICT DO NOTHING, should keep passing as they are.